Several comments in the raw-SQL helper class say more than the code does. The class summary says every helper reads only the first column. The single-value helper claims any error returns 0. The mapping note says nullable properties never receive null. These comments should be corrected to match the real behaviour, so callers don't rely on guarantees that don't hold.

The class summary says every helper reads only the first column. SqlAlternativeQuery, though, maps columns onto properties of the target type by looking them up. So I'll keep the summary's point about using the context's own connection and name SqlAlternativeQuery as the exception. For SqlQueryRetornaValor, the comment says any error returns 0. The fallback to 0 probably covers only reading the first column of the first row, including an empty result or a DBNull value. Failures before that point, such as running the command, probably still throw. I'll narrow the wording to errors in reading the value and check the method body to confirm where the catch sits.

In the mapping loop, DBNull becomes null. Convert then turns null into 0 or false, but only for numeric, bool and enum targets. A nullable string or other reference property still receives null, so the phrase "nullable properties" has to be limited to numeric and bool ones. This is comment-only work with no behaviour change. A useful test would pin down two cases: a null column mapped into an int? property yields 0, and a null column mapped into a string property stays null.